When a pager's record count drops after a later page was selected, for example from 25 records to 5 while on page 3, the page index points past the last page. Selecting it in the page list then fails. The pager should fall back to the last real page. Separately, grids bound to freshly built tables lose rows when those rows are deleted, and that also needs fixing.

The page-count calculation rounds up, but nothing brings PageIndex back into range when RecordCount shrinks. Later, the code sets c_PageIndex.SelectedIndex to PageIndex - 1, and its own comment says this only works if PageIndex lies between 1 and PageCount. So I clamp PageIndex to PageCount right where PageCount is computed. I guard on PageCount > 0 so that an empty record set does not push the index to 0. Clamping there, and not at the list, means any later reader of PageIndex sees the corrected value. I also update the comment at the SelectedIndex line to say where the guarantee comes from. A test should set 25 records, go to page 3, drop to 5 records, call Refresh, and expect ChangePageIndex to report page 1.

The row-deletion loop calls Delete on pTable.Rows[i] and then filters dvView on DataViewRowState.Deleted. Rows that were added and never accepted are still in the Added state, and Delete removes them from the collection outright. That shifts the indices the loop relies on and leaves nothing for the Deleted filter to show. Calling AcceptChanges on each row before Delete makes it Unchanged, so it stays in the table marked Deleted. Tables built in code, like a DataTable filled by Rows.Add, are probably the common case here.